The scene that this builder assembles is missing several pieces that the gameplay scripts now rely on. A treasure box should open when it lands and show what was obtained. Confirming a demon-bonus upgrade at the altar should spend blood points and play an effect. The tutorial window and the debug window also expect their child elements. At the moment these references are left empty, so these flows either fail with null references or have nothing to land on or show. The built scene should provide every object these features need so they run end to end.

Right now the builder creates the tutorial controller and its textWindow but nothing inside that window. The battle view gets a GetMaterialInfoPlate with no text under it. The treasure box prefab has a Rigidbody2D and BoxCollider2D but nothing to collide with. Each altar DemonsBonusPlate gets a bare Button that is never stored on the plate. The bugScpiot component is added with no window of its own. That was tolerable while the scripts didn't touch those fields. It stops being tolerable now. DestroyObj now opens in OnCollisionEnter2D and calls setting.battleViwe.GetMaterial, which probably writes into a text on the info plate. YesNoButtonControoler gains a case 2 that deducts HaveDemonsPower and calls ShowEff, which probably activates a demon power-up effect object.

So the fix is to give the scene the objects those paths reach for. I'll add TextLabel and titletText under textWindow. I'll add GetMaterialInfoText as a child of the plate before the plate is deactivated. I'll add a collider tagged "Ground" so a falling box has a surface, and an inactive demonPowerUpEff on yn. I'll store each plate's button, add an Image so the button has a graphic, and add a label Text. Finally I'll add an inactive debugWindow under bugScpiot. I could stub the scripts with null checks instead. But that would hide the real requirement, and the scripts are written on the assumption that the objects exist.

There are a few edge cases. Assigning gameObject.tag = "Ground" probably only works if that tag is defined in the project's tag settings, and Unity throws on an unknown tag, so I need to check that it is registered. OnCollisionEnter2D in DestroyObj fires on any contact, not only with the ground, and openFlg only guards repeats. A ground collider is still the obvious contact in this scene. The collision path uses setting.battleViwe, and I still need to confirm that the box's setting field gets assigned when it spawns. Objects created under an inactive parent still serialize, so the ordering around SetActive(false) is fine.

A test should build the scene and assert that the new references are non-null. It should check that the ground object carries the Ground tag. It should check that each DemonsBonusPlate's button exists with an Image and a label. Ideally it should also drop a treasure box onto the ground and confirm GetMaterial runs without a null reference. It should also drive YesNoButtonControoler case 2 with enough blood points and confirm ShowEff has an effect object to work with.